In AsymmetricEncrypt, a CspParameters object is built and given a flag, a key number from intUserId, and a container name. It is never handed to the RSACryptoServiceProvider, so it does nothing and makes readers think a machine key store is used. It should go.

Right now AsymmetricEncrypt creates a CspParameters with provider type 1, sets UseMachineKeyStore, sets KeyNumber to intUserId and names the container "GardeTro". None of that is used. The RSACryptoServiceProvider is made with its parameterless constructor, the key comes from FromXmlString(strPublicKey), and the text is encrypted as Unicode bytes with OAEP turned off. So the cspParam block is dead setup. It also tempts readers to think intUserId picks a key or that a named container is touched. Wiring cspParam into the constructor is the other option the code hints at. I'm not taking it, because that would start using a persisted machine-level container and change behaviour, when the public key is already given as XML.

I'll remove the object and its three assignments and leave the rest as it is. intUserId stays in the signature for callers, even though nothing in this method reads it anymore. I should check whether System.Security.Cryptography is still needed; probably yes, since RSACryptoServiceProvider lives there. A test should show that text encrypted with a given public key still decrypts to the same string with the matching private key.